Colors drawn through the GDI+ canvas come out wrong: red and blue are swapped, and the current transparency setting is ignored, so a color may appear fully transparent. Converted colors should keep the correct red, green and blue and use the canvas's Transparency as their alpha.

Right now GDIPColor runs the TColor through ColorToRGB, which is fine, and then passes the resulting integer straight to Color.FromArgb(int). That overload reads the value as 0xAARRGGBB, but a TColor stores red in the low byte and blue in the third byte. So red and blue trade places. The top byte, which ColorToRGB probably leaves at zero for plain RGB values, becomes the alpha, so the color is likely fully transparent. The Transparency value on the canvas never enters the result at all.

I want to split the integer into its bytes: red from the low byte, green from the second, blue from the third, each masked with 0xFF. Then I build the color with the four-argument FromArgb, using Transparency as alpha. Swapping bytes inside the int and keeping the single-argument call would still leave alpha undefined. Transparency has to be in the 0–255 range that FromArgb accepts, and I still need to check that. A test should convert clRed and clBlue, confirm the channels land in the right places, and confirm that alpha follows Transparency.